The uninstall test for the Iyzico hosted checkout plug-in calls the plug-in manager directly. It never checks what an administrator sees after pressing Uninstall. The test should go through the admin screen instead. It should confirm the redirect back to the orders list, a success message, and that the configure link is gone. It should confirm the payment method no longer shows in the cart, and that a guest cannot trigger the uninstall.

Today the test's uninstall step goes through the Shop helper. That helper loads the plug-in through PluginManager inside a scope and calls its UninstallAsync. It returns nothing, so the test can only check database side effects: locale resources, settings and the uninstall email. That misses the user-facing result. A leftover "Configure Iyzico hosted checkout" link, or a leftover payment option in the cart, would go unnoticed. The helper is changing to find the Uninstall form for the system name on /Admin/Order/List and post to it. It then returns the final URL and HTML. The admin controller gains a matching POST endpoint that redirects to Orders with a notification.

In this test I capture that url and list and assert the redirect lands on /Admin/Order/List. I check that "Iyzico hosted checkout uninstalled" appears and that the configure link no longer does. I also fetch /ShoppingCart/Cart and check that no input with value equal to SystemName remains. The existing database assertions stay as they are. Last, I switch the Nop.customer cookie to a freshly added guest and post to the uninstall route. I expect a redirect under /Security/AccessDenied, which pins that the new endpoint is guarded by the admin filter and is not open to anyone. The sibling Iyzico card payment test gets the same page-level checks.